The tutorial's blink-bar refill coroutine is defined twice in different parts of the partial GameManager class, once public and once private, with the same name and no parameters. The class cannot compile with two such members. I want a single refill routine that both tutorial blink steps call, with the same behaviour as now: only the current orientation's bar refills, over about three seconds.

Here, SetTutorialBlinkBarFillAmount is a public coroutine. In landscape it raises tutorialBlinkBar's Image fillAmount by Time.deltaTime / 3 each frame while the value is below 1. In portrait it does the same for tutorialBlinkBar2. Any other orientation value fills nothing. The tutorial step here starts it and then waits on isPlayerTutorialCompleted. Another part of GameManager declares a private parameterless coroutine with the same name, and two members with the same signature in one partial class are a compile error.

I'll delete this copy and keep the other one, giving it a clearer name and pointing both call sites at it. That way there is only one place that decides which bar fills. Making one copy private, or renaming just one of them, would leave two bodies that could drift apart. The other body is probably the same as this one, but I still need to check its landscape and portrait branches before I rely on it. A test should confirm three things: the class compiles, the current orientation's bar reaches 1 in about three seconds, and the other bar stays at 0 if the orientation changes partway through.